The client export file has two defects. Client references shorter than 7 characters get only one leading zero, so "123" comes out as "0123" instead of "0000123". The line numbers written for the detail rows are also wrong. Each exported reference should be zero-padded to 7 characters, and each detail line should carry its own correct number.

In the export loop, `num_ligne` starts at 1 and is incremented once, before the `foreach` over `dt.Rows`. Every detail row therefore sees the same value, 2, not 2, 3, 4 and so on, even though the comment says numbering starts at 2 after the header. The fix is to move the increment to the top of the loop body, so the first row gets 2 and each later row gets one more. The padding of `ec_ref` uses an `if`, so it prepends at most one "0". The existing comment even describes that behaviour as if it were intended. Changing the `if` to a `while` pads until the length reaches 7.

References that are 7 characters or longer stay untouched, and an empty reference becomes "0000000". I could use `PadLeft(7, '0')` instead, but the loop is the smaller change here. I also need to update the comment so it describes the new padding.

Tests should cover three things: "123" gives "0000123", "12345" gives "0012345", and a value already 7 characters long is unchanged. With three rows, the line numbers should be 2, 3 and 4.